The tests build the path of the day's scan record (the dated .txt file inside today's folder under the save folder) by hand. The same expression appears in at least two tests: one waits for the record after a scan, and one blocks the record by putting a folder in its place. If the record naming changes, each copy has to be found and fixed, and a missed one breaks tests quietly. The tests should derive this path in one place.

Today the tests have a `Today(saveFolder)` helper that joins the save folder with the date formatted as "yyyy-M-d". Two tests then repeat `Path.Combine(Today(saveFolder), DateTime.Now.ToString("yyyy-M-d") + ".txt")` inline. The duplicate-scan test uses it for `record`, waits until the file has three lines, and checks that the third line ends with "重复扫描". The failure test calls `Directory.CreateDirectory` on the same path so the manual shot fails when it writes there. Both depend on the same naming rule, so I want a private static `Record(saveFolder)` next to `Today`, built on `Today`, and both call sites should use it.

I am deliberately leaving the date format as the literal "yyyy-M-d" rather than pulling it into a shared constant. `Today` has its own copy, and that is a separate cleanup. This refactor should only merge the duplicated record-path expression. Each call still reads `DateTime.Now` separately, as it does now, so behaviour near midnight stays as it is. The path each test computes is the same string as before, so both tests should pass unchanged with no new assertions. I still need to check whether other tests in the file build this path inline and should switch to `Record` as well.